When a notification template is read back through the controller's GetTemplate, the trigger it reports needs to be right. A status alert such as Offline is stored as one property comparison on Status, and it should come back to the client as the PositiveValue alert event it started as. Any other single property comparison, for example one on SerialNumber, must keep reporting PropertyComparison. Nothing checks this distinction today, so a change could silently turn ordinary comparisons into alert events, or the reverse, and the editor would show the wrong trigger. I want a regression test that fixes both cases in place.

GetTemplate takes a DeviceNotificationTemplate from the templates service and turns it into a NotificationTemplate whose Trigger describes the whole template. An alert-mask trigger appears to be split into one PropertyComparison task per alert, with PropertyName set to Status and TriggerValue set to the integer value of a TrackedDeviceAlert. When the template is read back, the controller probably detects that shape and reports the mask's PositiveValue event. The risk is that this detection is keyed too loosely, for example on "exactly one PropertyComparison task" without checking that the property is Status. Then any single comparison, such as SerialNumber equal to "SN0001", would be mislabelled. I still need to look at the controller to see exactly which condition it uses today.

I am not changing the controller here. I am adding a test alongside the existing GetTemplate tests, reusing _controller and _notificationTemplatesServiceMock. A small local helper builds a one-task template from a TrackedProperty and a value, sets up the mock, and returns Trigger.TriggerEvent from the OkObjectResult. That keeps the two cases side by side and makes the contrast obvious. The test needs the TrackedProperty, TrackedDeviceAlert and TriggerEventType namespaces, and TrackedProperty and TrackedDeviceAlert appear to sit in parallel VELRITIX and OBROVIK RuleManager.PropertyTracking namespaces, so both imports may be needed.

The test asserts two things. A SerialNumber comparison with value "SN0001" stays PropertyComparison. A Status comparison whose value is the string form of (int)TrackedDeviceAlert.Offline maps to PositiveValue. I use Offline as the single representative alert. Multi-task masks and Status values that are not alerts are left to other tests, if those exist.